Alert horizontal and vertical lines drawn on a chart have no view. Their drawing type is not recognised when the tool view is chosen, so nothing shows even though the tool exists. Both alert line tools should display with their proper alert-line views.

The factory switch on DrawingType maps AlertHorizontal to AlertHorizontalLineToolView and AlertVertical to AlertVerticalLineToolView. The alert line tools probably report their own types, AlertHorizontalLine and AlertVerticalLine, rather than the names the tool factory registers them under. Those two values have no case, so the switch leaves toolView unassigned and the drawing ends up with no view. The simplest fix is to let the new values fall through to the existing cases, so both spellings build the same view. I prefer that to changing the type the tools report, because other code may already depend on either value.

I still need to check whether other switches keyed on DrawingType, such as icons, serialization or localization, also miss these values. A test should build a view from a tool of each new type and assert it is the matching alert view and not null. The old AlertHorizontal and AlertVertical values should still produce the same views.